The overdue-invoice check fails to pick up invoices that have become overdue. The query that looks for unpaid, unposted invoices modified since the last overdue check and past their due date does not reliably produce a correct date comparison. Those invoices should be found and processed so their overdue status stays current. The same date handling needs correcting in the other queries that filter on formatted dates.

The overdue check builds its invoice query with Sql.Format. The two date literals from FormatDateAndTime (OverdueLastChecked and DateTime.Now) go in as positional arguments {1} and {2}, next to DatabaseFalse for Paid and PostedAccounts. Sql.Format probably treats its arguments differently from the literal format text, perhaps escaping or otherwise altering them. That would mangle a pre-formatted, already-quoted date literal, which fits the symptom of a broken DateModified and DueByDate filter. The same pattern shows up elsewhere: the Skynet certificate sync, ContactSync lookups, engineer planning and the MSGraph query. So I'll treat this as one fix applied everywhere.

I don't want to make Sql.Format special-case dates, because that would change behaviour for every caller. Instead I'll concatenate the formatted date straight into the SQL text and pass only the remaining arguments. For the invoice query that means renumbering to Paid = {1} and PostedAccounts = {2}, and I need to check the indices line up. A test should seed an unpaid, unposted invoice modified after OverdueLastChecked with a DueByDate in the past, and confirm the query returns it.